The multi-row supplier panel on the price settings form is stored in a field called MultiPanel, but the control itself is registered as "PnlMulti_0". Because the field name and the control name differ, code that looks the panel up by its control-name convention does not line up with the field, and the panel cannot be reached the same way as its sibling "_0" controls. The field should carry the same name as the control, so that naming is consistent across the form.

At present the designer-style initialization creates a Panel and stores it in this.MultiPanel. It then places it with Sub配置 under the name "PnlMulti_0" at 6, 185, width 880, sets its height to 150 and a FixedSingle border, and uses it as the parent for Label6, lbl仕入先名_0, lbl仕入単品CD_0 and the other row controls. The children shown inside it follow the control-name-equals-field-name pattern, and all but Label6 carry a "_0" suffix. The panel is the only exception, which probably matters wherever the form resolves row controls from the "_0" template by name, or clones them into further rows.

I will rename the field to PnlMulti_0 rather than change the string passed to Sub配置. "PnlMulti_0" already fits the suffix convention the children use, and any code that looks controls up by that string would break if I changed it. Inside this method the change is mechanical: the construction, the Sub配置 call, the Height and BorderStyle settings, the comment and the local pnl alias all move to the new name. Layout values stay exactly as they are. The field declaration elsewhere in this class, and every other reference to MultiPanel in the form's logic, must be renamed too, or the build fails. A quick check is that the form builds, that the panel still appears with the same position, size and border, and that the multi-row handling still finds PnlMulti_0 and its child controls.